In the progress bar control's value setter, the previous value is kept in a local named `temp`. That name doesn't say what it holds, so the partial-invalidation math is hard to follow. It should get a descriptive name, and the behaviour must not change.

The setter truncates the current `precentage` to an int and stores it in `temp` before clamping the incoming value to the range `minValue`..`maxValue`. Later it computes two fill widths. One comes from the new value and goes into `oldUpdateRect.Width`. The other comes from that saved previous value and goes into `newUpdateRect.Width`. Only the strip between the two widths is then invalidated. The comment already says the previous value is kept, but the name `temp` says nothing of that. A reader has to trace it to see that the second percentage uses the old value.

I'll rename it to `oldValue` in both places it appears: the declaration and the later percentage calculation. It stays an int, and the math is unchanged, so it is a pure rename. I'm leaving the odd `precentage`/`percentage` naming and the seemingly swapped rectangle names alone for now, since changing them would widen the edit. No new test is needed. Any existing rendering or invalidation test should still pass unchanged.